Saving payment item settings fails against SQL Server. The insert is written with colon-style numbered placeholders, which SQL Server does not accept. Every parameter built for these statements also gets the same name, "@" followed by an index, so nothing matches the placeholders. The update names its placeholders after columns, such as @cut_flag and @item_no, so it cannot bind either. New items should insert correctly and edits to existing items should save. The rest of the settings module is being moved to SQL Server, and this screen has to work there too.

The helper that builds parameters takes a model and an integer index. It pulls the DataRow out of the first entry of FieldList and makes sixteen SqlParameter objects, from item_no through flag_discount. Each one is named by joining "@" to the index, so all sixteen have the same name, "@0" for the insert and "@1" for the update. Values are then assigned by array position from the matching row columns. The insert text uses ":0" through ":15". The update text uses named placeholders such as @cut_flag, @guest_flag and @item_no in its WHERE clause.

That gives two separate faults. SqlClient does not understand the colon prefix, so the insert text is not valid T-SQL. Even if it were, sixteen parameters sharing one name cannot line up with sixteen distinct placeholders. The update fails because none of its @column names appears among the parameters. The comment before the update call notes that the insert and update prefixes differ. That is true, but it does not matter, because neither prefix matches its SQL text.

One option is to keep positional names and rewrite both statements as @0 to @15. That would need the index argument to mean "position" instead of "which statement", and the update would have to be rewritten around numbers. I would rather name each parameter after its column, because the update already uses those names and that makes it right without changes. For the insert, I replace the numbered colon placeholders with the same @column names in the same column order. Then one parameter array serves both statements. The index argument stops mattering, and I will leave it in the signature so callers do not change. The old comment about differing prefixes then describes nothing true, so I delete it. The value assignments stay as they are, because they go by array position and the array order does not change.

There are a few details to check. The comment on the balance print parameter says Balance_print, but I name it @balance_print. SQL Server matches parameter names without regard to case, but I still need to look at how the update writes that placeholder. I also want to confirm that the update's SET list only references names that exist in the array. It is fine if the update leaves some parameters unreferenced, such as flag_discount, if it omits that column. The insert must list exactly sixteen placeholders in the same order as its sixteen columns. The update is written to lInsertCmd and given lParms from lNewModel. That wiring stays, and only the names change.

The same pattern of index-named parameters and colon placeholders appears in sibling data classes for balance functions and touch-screen buttons, and those are being fixed together. The balance-function join also compares an unqualified branch_no against @branch_no2, which probably needs qualifying. Other data classes in the module may still use ":n" text and should be searched for.

A test should insert a new item through this path with every column set, read it back, and check that each value lands in its own column, especially the two Int print fields and the one-character flags. A second test should change cut_flag and guest_flag on that item through the update and confirm the row keyed by item_no changes while other rows do not.